The game manager script uses several names that say nothing about what they hold: `che`, `r`, `ki`, `rand2`, `keyaluewala` and `pp`. To follow the picture counter, the judge's random wait and the timer it shares with the countdown, the first-launch flag, the stored card index and the winner's name, you have to trace each use by hand. The comments have to explain them too. I want these variables to have descriptive names, with the comments that mention them updated to match. Gameplay and saved PlayerPrefs data must behave exactly as before.

Several variables in Manager have names I have to decode every time I read them. `che` is a static counter that starts one past `pic`, wraps from 40 back to 1, and is compared against `pic` on each advance. `r` is a static that `JudgeDecision` sets to `UnityEngine.Random.Range(7, 20)` and then waits on. `Timer4Coroutine` reads the same `r` to work out the count at which it blanks `timerText`. `ki` holds the "firsttime" PlayerPrefs value. `rand2` holds "cardnum", the one computer caption that is not emptied. `keyaluewala` holds the winner's display name. `pp` is the count at which the timer clears. The doc comments already explain some of these, but they have to say "r" and "che", which does not help much.

The problem is readability, not behaviour. The coupling between `JudgeDecision` and `Timer4Coroutine` through a bare `r` is the worst case. That static is the only thing tying the clock's disappearance to the judge's pick, and a one-letter name hides that link. I'll rename it to `judgeDelay`, and the timer's local `pp` to `clearAt`, so that "clears when time4 equals time - judgeDelay" reads directly. `che` becomes `picNumber`, because the comment says it runs 1 to 40 alongside `pic`. `ki` becomes `firstTime`, `rand2` becomes `cardNum`, and `keyaluewala` becomes `winnerName`.

I'm keeping this a pure rename and not reworking the logic around these variables. Merging `picNumber` into `pic`, or passing the delay into `Timer4Coroutine` as a parameter instead of sharing a static, would change behaviour or timing. That belongs in a separate, reviewable change. So every assignment, comparison and bound stays literally the same. That covers the 7-to-20 range, the `time - judgeDelay` threshold, the wrap at 40 and the `i = 1; i < 4` loop over `answers`. Only identifiers and the comment text that names them change. The PlayerPrefs keys "firsttime", "cardnum", "name", "PL2", "PL3" and "PL4" are string literals, and they must stay exactly as they are so that existing saves still load.

On scope: `che` and `r` are declared with no access modifier, so they are private to Manager, and every use has to be inside this class. I'll search the class to catch each occurrence, including the assignment in the picture setup and both branches of the advance logic. The others are locals and cannot leak out. Unity does not serialize static fields, and it doesn't see locals, so no scene or prefab data depends on these names. I still need to check that none of the new names collides with an existing field or local in Manager, especially `picNumber` next to `pic`, and `cardNum` in a method that may already have similar locals. I should also grep the project for string-based lookups such as `StartCoroutine("...")` or reflection. Those use method names, not these fields, so they are probably unaffected.

The comments need matching edits. The one above `Timer4Coroutine` gives the example "with r = 10 it clears at 20", which becomes judgeDelay = 10. The note in `JudgeDecision` about the timer using the value set just above also changes, and so does the 1-to-40 wrap comment.

For verification, the project has to compile, and a play session should look identical. A test should fix the timer behaviour: for a given `judgeDelay`, `Timer4Coroutine(30)` blanks the text when the count reaches 30 minus that delay. It should also fix the counter: `picNumber` wraps from 40 to 1 and still advances relative to `pic` as before. Finally, the winner text should still come out as "Winner is  " followed by the first seat holding the maximum score, with the human winning when every score is 0.